The question-edit window's code is hard to follow. The backing field for the edited question has a meaningless name, and the handler that validates and submits the question is named as if it were the cancel button. Give both clear names that match their purpose, and leave behaviour unchanged.

In UpdateQuestion, the QueDe property stores the QuestionDetail being edited in a field called ec, which says nothing about its contents. The click handler btuQuxiao_Click reads like a cancel action. Yet its body checks whether txtQuestioningContent is blank, which means it is the confirm path. That mismatch can lead someone to wire or edit the wrong button. I will rename the field to questionDetail, keeping the public QueDe property exactly as it is so callers are unaffected. I will rename the handler to btuOk_Click. This matches the naming cleanup in the sibling controls and MainWindow.

Renaming a private field is contained within the class. The handler is different, because it is probably referenced by a Click attribute in the window's XAML. That markup needs to be updated together with the code-behind, or the build breaks. I should also check whether a separate cancel handler already uses a similar name. Nothing functional changes. A test only needs to confirm that the OK button still rejects empty content and that QueDe returns what was assigned.